Points that lie on an axis are not always recognised. An axis at a fractional coordinate such as X = 1000.25 rejects points that sit exactly on it. Meanwhile, a point 300 units off a long axis can still count as "on the segment". Axis and point matching should use an absolute distance and consistent rounding.

Two checks go wrong. In IsRoughlyPointOnSegment, I compute |AB×AC| and divide by |AB| to get the point-to-line distance. Then the comparison against Geometry.tolerance divides by AB.Length a second time. That turns the tolerance into a fraction of the segment length, so on a 9000-unit axis a point hundreds of units away still passes. I want an absolute distance, so I compare dist directly against the tolerance. I leave the projection parameter with its 0.1 slack alone.

CanPointBeOnAxis rounds the bounding box to Geometry.precision but compares it against the unrounded point. An axis at 1000.25 gets a degenerate box at the rounded value, and the exact point 1000.25 falls outside it. I round the point with the same RoundPoint helper so both sides go through identical rounding. I am not adding a tolerance instead, because that would change the check's meaning.

A test should cover three cases on a vertical axis at X = 1000.25. A point on it should pass CanPointBeOnAxis. The same point should pass IsRoughlyPointOnSegment. A point 300 units off should fail IsRoughlyPointOnSegment.